The Outlook upload action has two problems. Its mailbox field is declared with a browse value requirement, so the host treats it as something it must browse for rather than a plain required field. The folder-create reference it returns is tagged as a literal value, not as a document ID. Downstream consumers of the reference therefore can't recognise the created item. Both declarations should describe the data correctly.

The upload field set adds MAILBOX as required with ValueRequiredTypes.Browse, and the comment says it is filled by browsing through BrowseStaticFieldValue. Separately, when folderCreateResult succeeds, the action adds a DOCID reference whose key, display value and value are all the new Id, but it types that reference as DocumentReferenceTypes.Literal. The Id really is a document identifier. Tagging it as a literal probably stops anything keyed on reference type from treating it as one, though the service-side upload command that maps references into DocumentReference objects copies only the name, value and display strings and never reads the type.

I'll switch the reference type to DocumentReferenceTypes.DocumentId and change the field's value requirement to ValueRequiredTypes.None. The required flag stays true, and the browsing path is still supplied by BrowseStaticFieldValue. The sibling append action gets the same DocumentId change, and its browse setting moves to a custom read-only button. I'll check whether the comment about browsing still fits once the requirement is None. A test should assert that a successful create yields a DOCID reference of type DocumentId, and that MAILBOX is still required with ValueRequiredTypes.None.